Nothing tells the rest of the game when the active profile has finished loading its saved data, so other code cannot react at that moment. Callers also want to save the active profile without giving an objective, and to refer to the profile-change event under a second name.

Today the load path only calls activeProfil.Deserialize(null) when activeProfil is not null, and tells nobody. SaveActiveProfil always demands a newObjective. The EVT enum has a single value, PROFIL_CHANGED. I want a load event, so I add a new EVT value and call m_listeners.Notify with it right after Deserialize, inside the null check. That way it fires only once the data is actually in place, and never when there is no active profile. For the second name I use an enum alias equal to PROFIL_CHANGED rather than a separate value. Existing listeners then receive it unchanged, and nothing has to notify twice. The catch is that a switch with cases for both names would not compile, because they share one value.

Giving newObjective a default of -1 lets callers save without an objective. I still need to check that the body treats -1 as "leave the objective alone" and does not write it as a real objective. A test should pin down three things. The load event fires exactly once and only after deserialization. It does not fire when activeProfil is null. A save with no argument keeps the stored objective as it was.